Two player animation glitches need fixing. After the hookshot fires, its pose does not stay held the way the other aim poses do once they finish. And when a pull-up ends with nothing carried, the end-of-pull handling can run again on every rendered frame until the physics step ends the pull, unlike the carrying case, which runs it once. Both should hold their pose and run once.

The hookshot fire state sits on meleeWeaponLayer with its speed scaled by _hookshotFireAnimationSpeedModifier, but its wrapMode is WrapMode.Default. It should behave like the aim poses set up just before it, which hold their last frame. The fire clip is really the straight-ahead aim pose, so I'll set it to WrapMode.ClampForever and leave a short comment saying why, so nobody "fixes" it back to Default. Layer and speed stay as they are. I should check that the code that later stops or crossfades out of this clip still ends it, since a clamped clip won't end by itself.

In the pull-up update, _timeSincePullUp grows each frame. The stop condition is an OR of two terms. Only the carry term checks !_stopPullUpNextUpdate. The no-carry term is true on every frame once _noCarryPullUpTime has passed, until FixedUpdate clears _isPullingUp. So StopAnimation and the rest of that block run again and again between physics steps. Since isCarryingObject is read every frame, it's cleaner to put the !_stopPullUpNextUpdate check outside the whole OR, so both cases fire once no matter which clip length applies when the pull ends. The comment needs rewording to match. A test should run a no-carry pull-up across several frames before a FixedUpdate and check that the stop logic runs only once. It should also check that a carry state changing mid-pull still ends the pull a single time.